When a seller is blocked from charging above or below the reference price, an out-of-range item is reset to the product's plain practiced price, even if the product has a defined OS sale price. It should reset to the same reference price used for the check, so the corrected item passes validation.

In the loop that validates item prices, precoMenor compares item.PrUnitario against item.Produto.PrVendaOSDefinido ?? item.Produto.PrPraticado, so the reference price is the OS-defined price when one exists. precoMaior is computed just above and probably uses the same reference. When BloqueiaPrecoMaior or BloqueiaPrecoMenor is set on Global.Vendedor, the fix-up assigns only PrPraticado. For a product with PrVendaOSDefinido set, the item ends up at a price that can still be above or below the reference, and the seller sees a value different from the one the rule enforces.

The cleanest fix is to assign the same coalesced expression in both branches. I am not adding a clamp or extracting a shared helper, which keeps the change small. When PrVendaOSDefinido is null, the behaviour is the same as before. A test should use a product with PrVendaOSDefinido different from PrPraticado and a blocked seller. It should check, for both too-high and too-low prices, that PrUnitario becomes PrVendaOSDefinido and that itensAjustados is true.